The GUI engine's drawing code uses confusing names. The Graphics parameter of DrawRoundRectangle is called `_e`, which reads like a PaintEventArgs, and it appears that way in the interface declarations and in every provider that implements it. Several controls also declare locals with the `m_` prefix (`m_size`, `m_labelRectangle`, `m_clientRectangle`), which suggests fields that don't exist. Anyone reading the paint code has to stop and check what each name refers to. Names should be clear and consistent across the engine, and rendering must stay exactly the same.

DrawRoundRectangle takes a Rectangle, a Graphics named `_e` and a Brush. It fills four corner ellipses, each `diameter * 2` square, where `diameter` is `BaseControl.HORIZONTAL_BORDER * 2`. It then fills a full-width middle band plus top and bottom bars between the corners. The name `_e` is the problem. In WinForms code `e` almost always means event args, and these same classes do have `ControlOnPaint(PaintEventArgs e)` methods, so a reader can easily mistake the Graphics parameter for the paint event. Next to `_rect` and `_brush`, the parameter ought to be `_graphics`. That also matches the `RecalcLabelProperties(Graphics _graphics)` methods in the controls.

The rename has to be applied everywhere the signature appears. That includes both interface declarations of DrawRoundRectangle and both implementations: this one, which uses `diameter`, and another that uses `padding` for the same value. C# parameter names are part of the public surface for named arguments. Callers that pass `_e:` explicitly would break, so I'll look for any such call. Positional callers are unaffected. I'm not changing the geometry, including the one-pixel inset on the right and bottom circles. I'm also leaving the case of small rectangles alone, where the strip sizes go negative, and I'm only renaming.

In the controls, locals prefixed `m_` look like members, so they get plain camelCase names: `labelSize`, `labelRectangle`, `clientRectangle`. One case needs care. In the line-drawing control, `m_labelRectangle` is a real field that is assigned from GetAlignedContentRectangle, so it keeps its name. The local `m_clientRectangle` becomes `clientRectangle`. The local `m_direction` is used only once, so I'll switch on `m_button.Direction` directly. It is read once either way, so behaviour does not change. A Direction outside the four cases still leaves the old line coordinates in place.

This is a pure rename, so any test should pin down that output is identical. Rendering a round rectangle and the affected buttons into a bitmap before and after should give the same pixels. The label Y and X positions and the line endpoints for each Direction should also match. The build is the main check that every interface and implementation signature still lines up.